The filter row's condition list loads its "clear" icon through an opaque single-letter accessor, JNSBX.I(), so nobody reading the code can tell which grid image is meant. Image lookups should go through named, readable accessors, with every filter-row icon rendering the same as it does now.

The method building the filter-row condition list gives the DBNull "clear condition" entry an image from JNSBX.I(), run through JNSCK.FillImageBackground with Color.Magenta. The name says nothing about which bitmap it returns. The same pattern shows up elsewhere: LayoutItem picks the per-operator icons with JNSBX.H() through R(), the filter clear button uses JNSBX.C(), and the error image uses JNSBX.i(). I am switching all of these to numbered properties on GridImageResources, which reads the same GridImages resources through a ResourceManager. Here that makes I() become Image35, which sits between H()→Image34 and J()→Image36 in LayoutItem, so the ordering holds. I am keeping the FillImageBackground call and the magenta key exactly as they are so the icons render the same.

The main risk is an off-by-one mapping that shows the wrong icon. A test should check that the clear entry's image has the same pixels as the image it used before. JNSBX probably still has other callers, so I'll search for them before removing anything from it.